Callers across the suite refer to configuration parameter types by names the parameter-type enum does not define, such as USER, User, Machine, LICENSE and HKEY_LOCAL_MACHINE, so those callers do not build. Per-user names should mean the client copy and the rest the system file. Separately, the configuration lookup reads a registry key under the wrong vendor name (Contoso Suites), so it fails on installed machines. It should read under "Solritia Dalnovik Italia", the same key the rest of the configuration code uses.

Today PARAMETER_TYPE defines only SYSTEM = 1 and CLIENT = 2. Callers use a mix of other spellings, and I don't want to rewrite every call site. So I am adding enum members that alias the existing values. USER, User, PT_USER and USER_PARAMETER point at CLIENT. Machine, LICENSE, VALUE, STRING, String, LOCAL, PLAIN_TEXT and HKEY_LOCAL_MACHINE point at SYSTEM. Because they are aliases, no new numeric values appear, and any existing comparison against SYSTEM or CLIENT keeps working. There are two catches. First, ToString on an aliased value may return any name that shares the value. Second, a switch that lists two aliases of the same value as separate cases fails to compile. I still need to check callers for either pattern.

The config-directory code opens HKLM under "Software\Contoso Suites\SuiteJaldarel". It throws when that key is missing, and the exception message names the same path. The shared constant VALLAREX_SUITE_JALDAREL is moving to "Software\Solritia Dalnovik Italia\SuiteJaldarel", so I am updating both the path and the message here to match. Reusing the constant directly would stop them drifting apart again. For now I am keeping the literal to keep this edit small. Tests should pin two things: each alias equals its base value, and this path equals the constant.